The dragon ball activity has no automated coverage, and the dragon ball window cannot be relied on when opened on its own. It probably expects a shared unit sub-panel that other screens normally set up first, so opening it straight after starting the game may break. I want the window to work whenever it is opened. I also want a test for the whole flow: balls shown from activity data, a failed search showing the reason as a toast, a successful search showing the found ball, and a wish sent once all seven balls are collected.

Today WndDragonBall.Awake only sets mIntance and leaves the rest to InitDisplay. Parts of the dragon ball panels probably depend on Unit.goTemp, the shared sub-panel that Unit.CreateSubPanel builds. In normal play some earlier screen has likely created it already. A test that starts the game and calls MasterWnd.Create("DragonBall/WndDragonBall") directly skips that path, so goTemp can still be null when the window wakes up. That ordering dependency is the real defect. The missing test is what exposes it.

I will fix it in the window itself. In Awake, if Unit.goTemp is null, I call Unit.CreateSubPanel(gameObject). The guard matters: when another screen has already built the sub-panel, nothing changes and we avoid creating a second one. I could set it up in the test instead, but then the test would hide a problem real users could hit through any new entry point into the window. Making InitDisplay create it lazily is also possible, but Awake runs earlier and covers anything that reads goTemp before the coroutine starts.

The test follows the visible behaviour. First the server pushes an activity update for id 4001 with quantity 5. I wait until ActivitiesData.GetFirstDataByType(40) is non-null, then open the window. DragonBallData.myData.GetBallNum() should then be 2, which suggests the quantity is read as a bit mask. The find button should show sprite "bt_jihuo1". Clicking it opens WndDragonBallFind, and clicking btnFind should send a CMD_G_DragonBallFind with dwUserID 7. I then push a failure with DRAGONBALL_NO_RES and expect the toast "资源不足". Next I push a success with iDragonBallID 2. That should create a WndDBFindResult parented under the find window, with spBall set to "icon_longzhu2". The success message's normalValue array has to be filled with four entries, or serialization will probably fail.

Last is the wish path. I push quantity 127 and wait until CanWising() is true. The panel keeps its old state until it refreshes, so the test calls panel.InitDisplay() itself. After that, clicking the same find button should activate tfDragon and send CMD_G_DragonBallWish with dwUserID 7. This checks that the one button changes meaning once all balls are held, which is the easiest thing to break.

The edge cases I care about are ordering ones. The toast and the result window arrive through network handling, so the test uses StepUntil instead of assuming a fixed frame count. The ActivitiesNetMsg object must exist before any push, or the updates are never routed. The test runs inside a using block for the Server, so any unread outgoing messages will stand out.